The remaining-time countdown on swop product items is hard to read and maintain because its local names say the wrong thing. The value called "nowTicks" is the Unix epoch, not the current time, and "remainTime" holds the absolute moment the product expires, not a remaining duration. Anyone reading the day, hour, minute and second checks has to work out that "remainTime - nowEventTime" is the real remaining time. The names should describe what each value holds. The countdown text and its behaviour must not change at all.

When `swopProductInfo.expireTime` is non-zero, the code builds a UTC `DateTime` at 1970-01-01 and adds `expireTime` as milliseconds. It converts the result to local time, activates `swopRemain`, and then subtracts `nowEventTime` from that moment in each branch. It checks whether the difference has at least one day, or zero days and at least one hour, and so on down to seconds. It then writes a localized "剩余 N 天/小时/分钟/秒" string into `swopRemainTime.text`. The arithmetic works. The problem is only the vocabulary. "nowTicks" is the epoch origin, and "remainTime" is a point in time, the expiry, not a span. A reader expects `remainTime.Days` to be the answer, yet the code always subtracts again. That makes every condition look like a double subtraction.

I'm renaming the two locals so they match what they hold: `expTicks` for the epoch base and `expTime` for the local expiry moment. Every use of `remainTime - nowEventTime` becomes `expTime - nowEventTime`, which reads as "expiry minus now" and is plainly a remaining duration. The code itself suggests a bigger step: compute that `TimeSpan` once into a local and test its components. That would cut the repeated subtraction. But it changes the structure of the branch chain, and I want this pass to stay a pure rename so the output is provably identical. Hoisting the span can come separately, with its own check.

Because nothing but identifiers changes, the edge behaviour stays exactly as it is today. The `expireTime != 0` guard is still there. The `ToLocalTime` conversion happens at the same point, and each comparison keeps its operator and bound (`>= 1`, `<= 0`, `>= 0`). An already-expired item still takes whatever path the current conditions give it. I'm not changing that here. If it needs work, it should be a visible, separate change, not slipped into a rename. I need to replace every occurrence so no stale `remainTime` is left. If I miss one, the build fails, so the compiler catches that.

Alongside this, the sort setup in `SwopUI` gets the same tidy-up. The explicit `(byte)` casts on the keys added to the `Dictionary<byte, string>` instances go away, because constant integer literals 0 to 3 convert to `byte` implicitly. The keys and the localized labels stay the same, so `createSort` gets the same data. I should probably search for other places that use the misleading names in the same sense. That still needs a look; I won't assume there are none.

A test should fix the rendered text, not the internals. For a fixed `nowEventTime` and several `expireTime` values, it should cover each branch: more than a day away, a few hours away, a few minutes away, and under a minute away. It should assert that `swopRemainTime.text` matches what the current code produces for the same inputs, including the number and the unit string. A case with `expireTime` equal to 0 should confirm this block is skipped.